In DirectionalLightShader, the private field that tracks the world matrix is named _hasWorldMatrix, but it does not mean "a world matrix has been set." It is true only while the per-object constant buffer data holds the identity matrix written for an identity-transformed object. It is false after any non-identity matrix is written. Anyone reading ApplyMaterial or ApplyPerFrameSettings is led to the wrong idea, and the comments that explain it repeat the misleading name. Please rename the field so it says what it records. Behaviour must stay exactly the same, because this is a readability fix only.

In ApplyMaterial, when the geometry's MaterialFlags do not include DXFlag_MaterialMatricesChanged and IsWorldMatrixIdentity is true, the code writes Matrix.Identity into both worldMatrix and worldInverseTransposeMatrix. It does this only if _hasWorldMatrix is false, and then it sets the field to true and _materialDataChanged to true. For a non-identity object, the matrices are rewritten when CompareMatricesFast reports a difference or when the field is true. After that branch the field goes back to false. ApplyPerFrameSettings zeroes worldMatrix and also clears the field, so the first identity object of each frame always writes. Taken together, the field means "identity is currently uploaded in the buffer." The name _hasWorldMatrix suggests "any world matrix is present," which is the opposite of what happens after a non-identity write.

I am renaming it to _isIdentityMatrixUploaded. I want a name that states the invariant, so the forced write in the non-identity branch reads as intended. That branch forces the write when identity is uploaded, because the buffer is about to change. I am not restructuring the logic. One alternative would be to drop the flag and compare the buffer against Matrix.Identity each time. That adds a matrix comparison per identity object, which the flag exists to avoid, and it would change behaviour in a hot path. A pure rename keeps every condition, assignment and reset exactly as it is.

Every reference has to be updated. That means the declaration, the reset in ApplyPerFrameSettings, the check and set in the identity branch, the OR condition and the clear in the non-identity branch, and the two comments that name the field. The field is private, so the rename should not reach outside this class. Still, I should search the file for any other use, such as another shader method or a reset path, so none is left with the old name. No other file needs to change.

Since behaviour is unchanged, tests should pin the existing sequence rather than anything new. Within a frame, draw an identity object, then a non-identity object, then another identity object. Each transition should produce a buffer write and set _materialDataChanged. Two identity objects in a row should write only once. Across frames, the first identity object after ApplyPerFrameSettings should write again. If existing rendering tests cover these orderings, they should still pass untouched.